When an objective is overshot, its progress bar goes down instead of showing full. For example, asking for 2 and reaching 4 leaves the bar at half. This happens for all three objective slots. A finished objective should always show a full bar, however far past the target the player goes.

In the completion branch of ObjectivesController, each of the three slots checks whether current is at least requested. If so, it calls UpdateProgressValues with requested divided by current, marks isCompleted, and updates the pause and in-game objective displays. Because current is at least requested there, that ratio is at most 1 and shrinks as the player overshoots. The existing comment even says so: requested 2 with current 4 gives 0.5. So the bar the player sees at the moment of completion is wrong whenever the count jumps past the target. I'll flip the ratio to current / requested in all three slots, so it matches the usual progress fraction and is at least 1 here. I'll also rewrite the comment. The one place this could go wrong is the inverted ratio, so I'm making the smallest change there rather than restructuring the branch.

A value above 1 only shows full if UpdateProgressValues or the bar clamps it. I still need to check that, probably on a UI fill amount, and clamp if it doesn't. I also need to check whether current and requested are integers. If they are, the division truncates, though current/requested is still at least 1 here. requested being 0 would divide by zero, so I'll see whether that's possible. A test should cover exact completion (2 of 2) and overshoot (4 of 2) in each of the three slots, and check the bar reads full.